Several coroutines and locals in the UI and battle code have misleading names. A coroutine called `Sound` actually returns to the main menu, one local is misspelled `indext`, and others are simply called `gameObject`. Rename them so the code says what it does, with no change in behaviour.

In GameUIControler the coroutine named Sound does more than play a sound. It plays the back sound through AudioManager.PlaySound and then calls GameRunningData.Save, and it is probably the path back to the main menu. The name hides that, so I'll call it BackToMainMenu and update the StartCoroutine call in the else branch. The random pick from list is stored in a variable misspelled indext and then used in the switch; I'll rename it index.

This is purely a rename, so the only risk is missing a reference. A coroutine started with a string name, such as StartCoroutine("Sound"), would not be caught by the compiler. I still need to search for that before renaming.

Other files get the same cleanup. MainmenuUIControler has its own Sound, which becomes EnterGame. In MechControl, locals named gameObject shadow the component's property; they become mechObject and explosion. No tests are needed beyond checking that it compiles and that the menu transitions work as before.